The monitoring-folder button in the main dialog is now being enabled, so the user dialog is about to be reached on Mono. On Mono, entering an unknown user or an account that is already listed fails while the error is being shown, because a blink rate of 0 is refused. The dialog should show its error icons, unmoving, with its message.

Today, when isUserValid rejects the user, or when isExistingAccount is true, the handler sets BlinkRate to 0 on both errorProvider1 and errorProvider2, sets BlinkStyle to NeverBlink, and then calls SetError with the resource message (exc_unknown_user or exc_list_overwrite_combination). The 0 rate was meant to stop the icon moving. Mono's ErrorProvider, however, needs a positive timer interval once an error is shown, so a rate of 0 goes wrong there. BlinkStyle NeverBlink already keeps the icon still on its own, so the rate adds nothing.

I could drop the BlinkRate assignments entirely. Writing 250, the default, states the value outright and fits the reason I'll put in the comment. I'm keeping NeverBlink in both branches. The order of the branches stays as it is, so the unknown-user message still wins when both conditions hold. The new MonitoringFolderDlg uses a CustomErrorProvider with NeverBlink and never sets a rate. Other dialogs that set BlinkRate to 0 probably need the same check. A test should enter an unknown user and a duplicate account on Mono and confirm that no exception occurs and that a still icon appears with the right message.